In arena mode, a checkpoint that spawns behind the car is meant to add 3 extra seconds to the countdown. The bonus is decided wrongly today, so it depends on where the spawn sits in the world rather than on where it is relative to the car. It should reflect whether the car actually has to turn around to reach the checkpoint.

Right now the bonus check calls Vector3.Angle with the car's forward vector and arenaCheckpointSpawns[ind].position. That treats the spawn's world position as a direction from the world origin. The resulting angle has nothing to do with where the checkpoint lies relative to the player, so the "angle > 120f" bonus fires more or less at random. The fix is to take the direction from the car to the spawn, which is the spawn position minus player.m_transform.position, and compare that with the forward vector. I'll also update the comment so it no longer describes the old origin-based behaviour.

The 120-degree threshold, the 3-second bonus and the base time from Mathf.Max(myInd[ind] * 0.06f * carpan, Random.Range(5, 8)) all stay the same. Vector3.Angle also measures height differences, so a spawn well above or below the car changes the angle. Flattening the vector is possible, but I'll keep the full 3D direction for now. If the spawn were exactly at the car's position, the direction would be zero; it is probably worth checking what Vector3.Angle returns in that case. A test should place a spawn directly behind the car and expect the bonus. It should also place one ahead and expect no bonus, with both cases holding no matter where the car is in the world.